Meshing a slab fails or never finishes in some symmetric layouts. One example is a 60 by 60 rectangle centred on the origin with a load point at its centre. The triangulation the refinement works on can contain triangles that are not Delaunay. When a point is then added at such a triangle's circumcentre, it can land on a node that already exists, so the triangle never gets smaller and the mesh can't meet the maximum element area. The mesher should produce a valid mesh in this case. Every plate must respect the area limit, the total area must be preserved, and the load point must be kept as a corner.

At the moment the method that gathers the candidate triangles takes the output of builder.GetSubdivision().GetTriangleCoordinates(false) as it comes. For each triangle it computes the centroid and area, and it sets a limit from owner.MaximumArea and from any zone that contains the centroid. Refinement then inserts a point at the circumcentre of a triangle that is too large. That only helps if the circumcentre is a new location. In a triangulation that is not Delaunay, a side's two opposite corners can each lie inside the other triangle's circumcircle. In the centred-slab case the circumcentre can then fall exactly on an existing node, such as the load point at the origin. The insertion does nothing, and the triangle keeps its size for good.

My fix is to post-process the triangles with Lawson's edge flips before they are used. I don't want to change the subdivision builder or add a special case for the circumcentre. Flipping is local and well understood, and it fixes the cause, which is the non-Delaunay sides. Skipping triangles whose circumcentre hits a node would only hide the symptom and leave triangles over the limit. I'll wrap the existing call in a helper so the try/catch around ConstraintEnforcementException and LocateFailureException stays as it is.

The helper first puts every triangle in counter-clockwise order using Orientation.Index. Then it maps each directed side to the index of the triangle that owns it, so the twin side (b, a) finds the neighbour. It works through a stack of sides. A shared side is flipped only if three things hold. The far corner d must be strictly inside the circumcircle of a, b, c, with a relative tolerance of 1e-9 so that cocircular points don't make it flip back and forth. The side must not lie on a kept line, which I test with IsNearLine at the midpoint. Both new triangles (a, d, c) and (d, b, c) must be strictly counter-clockwise, so that non-convex quadrilaterals are left alone. After a flip I update the side map for both triangles and push the four outer sides of the quadrilateral, because their neighbours may need flipping now. Boundary sides have no twin and are skipped. Sides that were removed simply fail the lookup when they come off the stack.

Edge cases I need to handle: duplicate coordinates within a triangle, which is why I pick c and d with Equals2D; constrained sides, which must never flip or boundaries and load lines would be lost; and clockwise input from the subdivision. LineSegment equality is by endpoints, and I'm relying on it as a dictionary key. That probably holds, but I still need to check it. Termination follows from the usual Lawson argument, and the tolerance guards it.

The test should mesh a 60 by 60 rectangle centred at the origin with a load point at (0, 0). It should assert that there is no task error, that the plate areas sum to 3600, that every plate stays within the mesh area's maximum element area, and that some plate has a corner at the origin.